Debug overlay strings added while the overlay is off are kept, then all show up at once when the overlay is turned back on, whether it was off through the overlay's own active flag or the camera's debugging flag. Each entry should last one frame, with the overlay on or off.

Right now the debug display clears `Info` only after actually drawing it, inside the branch that runs when the overlay is active. When `Debug.IsActive` is false, that branch is skipped, so anything passed to `Add_Data` piles up. Separately, the game's render loop calls `camera.Debug.Display` only when the camera is debugging. With `Debugging` false, nothing touches the list at all. Either way, turning the overlay back on draws a stale backlog.

I'll move the clear in the display method out of the drawn branch, guarded by a null check on `Info`, so it runs after every display call. In the render loop, when the camera isn't debugging, I'll add an else that clears `Info` if it is non-null. This mirrors the one-frame rule without drawing. The test should cover both toggles. In each case it adds data while off, renders, switches back on, renders again, and asserts the render target texture's `Drawn` is empty.